In IconText, the string field `bonus` holds whatever text is about to be drawn next, not just a stat bonus. In one OnGUI pass it holds the "+ N" stat increase, then the "+1" text of the upgrade button, then the gold cost. MenuPauseGame, IconMenuInGame and LevelEachSkill reuse a field with the same misleading name for music/SFX toggles, prompts, wave timers, gold counts and similar. A reader sees "bonus" on a cost label and assumes some gameplay bonus logic. The field should be named for what it is, a scratch label string, so the GUI code reads honestly. Nothing the player sees on screen should change.

Right now IconText keeps a private `bonus` string and reassigns it several times inside OnGUI. First it is set to "+ " plus the value from `PlayGame._proPlayer[PlayGame._IndexUpdateIcon][_id].Get()`, measured with `smallFont.CalcSize` and drawn as a green label for the damage and armor icons. Then it becomes "+1" for the upgrade button. Last it becomes the cost, measured with `smallFont1` and drawn in green or red depending on whether `PlayGame._Gold.Get()` covers it. Only the first of these is a bonus. The field is just a temporary holding the next piece of GUI text, and its name hides that.

The fix is a pure rename to `label`, applied to every use in the file: the declaration, each assignment, each `CalcSize` call, and each `GUI.Label`/`GUI.Button` argument. I considered splitting it into three locals (bonus text, button text, cost text). That would be clearer in IconText, but the other scripts use the same single-scratch-string pattern with many more reassignments, and the pause menu even relies on later assignments overwriting earlier ones within a frame. Keeping one field with an accurate name changes no behaviour and stays consistent across all four scripts. Converting to locals can come later if wanted.

The rename has to be complete inside the file or it will not compile. The `cost` variable in IconText and the separate `cost` string field in LevelEachSkill are different identifiers and stay as they are. Since the field is private in IconText, IconMenuInGame and LevelEachSkill, and declared `private string` in MenuPauseGame, nothing outside these classes should refer to it. Still, I'll search the project for any remaining `bonus` references, including serialized scene or prefab data. A private non-serialized string should not appear there, but it is worth a check.

No logic changes, so a test only needs to confirm that the UI looks the same. The damage and armor rows should still show the green "+ N" label, the "+1" button at the same position with the same purchase behaviour, and the cost coloured green or red against current gold. Other icon ids should still draw none of these. A compile check plus a visual pass over the upgrade panel, pause menu and in-game HUD covers it.